Each test class keeps its own copies of the helpers that show all entries via "Alle anzeigen" and that hold keys down with xdotool, and the copies already differ. The person tests' key-holding never focuses the window first. All test classes should share one behaviour.

In the person tests, AllPersons starts the form, selects tab 2, sets coRes to "Alle anzeigen" and sends Enter through Run on coRes_KeyDown. Holding sends xdotool keydown and keyup around the action. Unlike the resource tests' Holding, it never activates the window first, so held modifiers can reach whatever window the display has focused. The resource and search tests also each carry their own Activate and ShowAll, and the ShowAll copies differ: one goes through Run, the other through Press on coRes.Control. I move ShowAll, Activate and Holding into the shared MainProgram module, taking the activating Holding with a keys string like "ctrl+shift", and delete the private copies.

AllPersons then only selects the tab and calls ShowAll. It calls Start() twice, which probably returns the same form each time; that needs a check. The shared helpers are Public, but the Private Shared copies in SearchViewTests must go, or they shadow the shared ones. Existing person tests that hold keys should still pass, now with the window focused.